Several shared helpers in the IFin digital lending views can only be called as plain static calls: page-view tagging, the error alert, and the "_FixDefect" phone and home number checks on both entry control types. Page and control code elsewhere is moving to a receiver-first style, such as page.ShowErrorDialog(...) and page.GoToTicketPage(...), so these helpers stand out and read awkwardly at call sites. They should be callable on the page or entry itself, with no change in behaviour, and existing static calls should keep compiling.

Today TagPostPageView(Page, string) names the page by its Title, or by its type name when the Title has no value, and posts the view with the given flow tag or the current one. ShowErrorDisplayAlert(Page, BaseEntity, bool) shows the error and can log it first. The four _FixDefect validators either pass the entry to ValidatePhoneNumber or run Mark with IsHomeNumber against entry.Text, and set ModeLineColor. All of these take their page or entry as the first parameter, so they map directly onto extension methods.

The plan is to add "this" to that first parameter and leave the bodies alone. That matches the page-first extension forms being added in the services layer for ErrorUtils and NavigationUtils. I prefer this to a separate wrapper class, because wrappers would double the API surface, and the static form still works with "this" in place, so no existing caller breaks. The IFin_-prefixed validators stay as they are, because only the _FixDefect and page helpers need the receiver style for now.

Extension methods only compile in a non-nested, non-generic static class, so I need to confirm this class qualifies. I also need to check that no other extension with the same name and receiver is in scope where these are called. ShowErrorDisplayAlert and the validators are the likeliest to clash with similarly named helpers elsewhere, and a clash would make calls ambiguous. A null receiver still reaches the method body. TagPostPageView already reads page?.Title and page?.GetType(), so it behaves exactly as it does with a null argument today. The validators dereference entry, so a null receiver fails in the same way a null argument does now.

Call sites can move to the receiver-first form gradually. A test should confirm that both call forms give identical results: that the validators return the same bool and set the same ModeLineColor for valid and invalid numbers on both entry types, and that TagPostPageView passes the same page name whether the page has a Title or not.